On the mobile auto-greetings settings page, editing only the greeting text and saving does nothing: the edit is silently dropped unless some other bound field was also changed. Saving should persist greeting edits on their own, and it should still skip the server call when nothing at all has changed.

Right now the save method returns early when `_IsDataInit` is false or `_IsUserChanged` is false. Only binding SourceUpdated events set `_IsUserChanged`, and the greeting editor `txtContent` is not a binding, so a greeting-only edit never sets the flag. The editor content is only read after the early return, so such an edit never reaches `UpdateSiteSettings_MobileAutoGreetings`. I could try to make the editor raise a change flag, but that means hooking into the editor's events, which I'd rather not depend on. Comparing the content directly is simpler and more reliable.

So I split the guard. If the data isn't initialised, I return immediately as before. Otherwise I await `txtContent.GetData()` first, then skip only when the flag is unset and the result equals `_ViewModel.Greetings` by `object.Equals`. That handles nulls, though whitespace or markup differences from the editor would probably count as changes. I reuse the fetched value for `input.Greetings`. The await resumes on the UI context, so the API call still runs there. A test should cover three cases: a greeting-only edit triggers the update, no edits skips it, and uninitialised data skips it.